Three problems come up in the card lookup and panel connection form. Looking up a card number leaves two of the result fields showing values from the previous card. The staff photo file stays open while it is displayed, so it cannot be replaced or deleted. A panel configured with a port above 32767 cannot be connected at all. All three should work correctly.

When a card is looked up, the handler clears a set of result text boxes before filling them, but textBox3 and textBox4 are not in that set. A lookup that does not fill them leaves the previous card's values in place. I'll clear both together with the others. The photo is loaded with Image.FromFile on PERSONEL\<card>.jpg under directorym and assigned straight to pictureBox1. That keeps the file locked for as long as the image lives. I'll load it inside a using block and assign a new Bitmap copy, so the file is released at once. The existing catch still leaves the picture empty when the file is missing or unreadable. The old image should probably be disposed too, but that needs a look.

The port from column 14 of dataGridView4 goes through Convert.ToInt16, which throws on anything above 32767 even though valid ports reach 65535. Switching to Convert.ToInt32 fixes it. A non-numeric cell still throws, and the comment should say only that. The other panel forms use the same Int16 conversion and need the same fix. Tests should cover a port like 50000, clearing of textBox3/textBox4 between lookups, and replacing the jpg while it is displayed.